The DataViews code still sits in the old Torrerix namespaces. It imports Torrerix assemblies and calls TorrerixExceptionHandler, while surrounding code already uses the Chromeleon names. The aim is for these views to live under Mivotor.Chromeleon.DataViews and to resolve only Chromeleon types, so that they build together with the renamed framework. Refresh failures should still be reported rather than thrown.

This file exposes a DataTreeView through a ConsoleObject. It declares itself in Mivotor.Torrerix.DataViews and pulls in ConsoleFramework, Data, DataItemUtilities, ContainedObjects and the Transactions frame from the Torrerix namespaces. Its refresh path catches any exception and passes it to TorrerixExceptionHandler.ReportError. The sibling files in this folder (the tree view and the bound tree node) are moving to the Chromeleon names in the same way, and other files already use Chromeleon. The work is therefore a consistent rename: switch each Torrerix using directive and the namespace to Mivotor.Chromeleon, and call ChromeleonExceptionHandler.ReportError with the same argument.

I'm also dropping the ColumnManager import rather than renaming it. It probably isn't used here, but I should confirm the build agrees. The catch-and-report behaviour stays as it is, so refresh failures are still reported and not rethrown. Callers in other files that reference these types by their Torrerix-qualified names still need a look. The main check is that the project compiles against Chromeleon assemblies only. A refresh that throws should still reach the handler.